The ray tracing path's storage-buffer descriptors for the vertex, index and normal buffers leave their range unset, so it defaults to zero. Validation complains, and shaders may see no data at all. Each descriptor should expose its entire buffer.

The code builds three DescriptorBufferInfo structs, for _rtVertexBuffer, _rtIndexBuffer and _rtNormalBuffer. Each sets only Buffer and Offset = 0. Range is never assigned, so it takes the struct default of zero. Vulkan requires Range to be either greater than zero or VK_WHOLE_SIZE. A zero range is invalid usage: the validation layers flag it, and on some drivers the shader reads nothing, so ray tracing hit shaders get garbage or empty geometry.

I could pass each buffer's byte size explicitly. But these buffers are bound from offset 0 and the shaders should see everything, so Vk.WholeSize is simpler. It also stays correct if the buffers are reallocated at a different size. I'll apply it to all three infos, since they share the omission. Other DescriptorBufferInfo uses in the file probably deserve the same check. A test should run with validation enabled, confirm no descriptor-range errors, and check that normals and indices are read correctly in a rendered hit.